At startup, each pending database change script runs more than once: twice through the server and once more from the program's own process. The result that decides whether the script counts as applied comes from that local run, not from the server. The earliest tax scripts also clear their pending setting whatever the result was. Each script should run exactly once on the server, and only a result the server reports as valid should mark it done. A rejected script should stay pending for the next startup.

Right now RpcCall calls DB_Upgrade.UpdateSchema on the server and keeps the result. It then calls it a second time and swallows any exception from that call. Finally it returns DB_Upgrade.UpdateSchemaLocally, which runs the same script against the connection from ChangeSettings.ViewKey(). So every script runs up to three times, and the validity checks judge the local run. A non-idempotent script such as an INSERT is applied repeatedly, and a plain CREATE TABLE fails on its repeat. On top of that, the early blocks (db2018_02_27_TaxCategory, TaxDepartment, TaxGroupItems and probably more after them) set their setting to "" as soon as RpcCall returns, without checking str3/str4/str5.

I'll make RpcCall return the first server result and drop the repeat call and the local run. That makes UpdateSchemaLocally unused, so it goes, along with the AppHelper using that it probably needed. I'm not keeping the local path as a fallback, because it targets a data source that may not be the server's. For the early blocks I'll guard the clearing with isValidResponse, as the other blocks presumably already do. The script name is still appended to the log even when it is rejected, and an exception from the server call still reaches the block's catch. I'll update the doc comment and the block comment to match.

The test needs a plain CREATE TABLE, dropped beforehand, instead of IF NOT EXISTS, because a repeat would then fail. I'll add an INSERT script and assert that the row count is exactly 1 to pin single execution. TaxCategory with a rejected script must now stay pending rather than be cleared.